In the webservice launch routine, the locals holding the gender and birthdate values sent to the server have cryptic abbreviated names, `gend` and `bd`. They should have descriptive names matching the query parameters they fill, so the request-building code is easier to read and maintain. Behaviour must stay exactly the same.

When the webservice launches, the code works out a language code and builds a first name from the device model. It then puts together a URL query with first-name, last-name, lang, app, app-version, device-model, system-version, gender and birthdate. Gender and birthdate come from two locals, `gend` and `bd`. Both start as empty strings and are appended to the URL without escaping. The short names make it unclear what they hold, while the parameter keys right beside them already read "gender" and "birthdate".

I rename them to `gender` and `birthdate` to match those keys, so each value lines up with its parameter when reading the query string. I leave everything else alone: the empty initial values, the missing escaping and the parameter order. The URL sent must stay byte-for-byte identical. Both names are method locals, so only their declarations and their one use in the query change. It is worth a quick check that no other local or field in scope already uses these names. A test would assert that the logged `urlBase` ends with "&gender=&birthdate=", the same as before.